The race position ranking is built inconsistently at the start of a race. When it is first populated, it decides which opponents to rank from the elimination flags. When it refreshes later, it uses whether each opponent is actually active in the scene. If those two disagree, the ranking can list riders who are not in the race, or overflow its fixed size. Also, on the ranking board the "you" marker on an eliminated rider's row should not show by default. The ranking should always contain exactly the riders in the race plus the player.

In `position_determiner.Start`, `pos` gets `enemy_count + 1` slots. The dictionary of opponents to rank is then filled by skipping any index where `knock_out_markers.get_flag_At(i)` is set. The existing comments already admit two problems. The array is sized only for active opponents plus the player, so extra entries would overflow it. And the refresh path filters on `activeInHierarchy`, not on the flags. So the start and refresh paths can pick different sets of riders. When a race uses fewer opponents than exist, the elimination flags probably don't match which opponent objects are active. The fix I want is to filter on `opponents[i].activeInHierarchy` at start, the same way the refresh does. Then the set of ranked riders matches the array size and what is in the scene. I'd rather align start with refresh than the reverse, because being active is what actually means a rider is in the race.

On the board, the "you" object on each row should start inactive. The scene builder in the test scaffolding needs to create it with `false`. Then the test can check that the eliminated row's marker is hidden.

The determiner test should use a race smaller than the full roster, `Game.Race(6)`. It should check that `pos` has 7 entries, that every one is active, and that the player is among them. After running, the player's position text should be "7", and the covered-waypoint order should still be non-increasing. The `positionCalculator` part can no longer assume `opponents[0]` and `[1]` are riding. It should pick its first two opponents from the ones that are active, then check that the one in front comes first and the player stays in the last slot.